The border painting in this control wraps each half-width border offset in an explicit (int) cast that looks redundant. It adds noise to already busy drawing calls and probably triggers "unnecessary cast" hints. I'd like these casts gone, along with similar redundant casts in the related rich-edit drawing code. Rendering must not change at all: every border must stay at exactly the same pixel position as now.

The left and right border code computes where the pen goes from Width / 2 and wraps each result in (int). The odd/even test uses Width & 1, which only works on an integral type, so the division is already integer division that truncates. The cast therefore does nothing. I still need to confirm that the declared type of Width is int or narrower. Narrower integral types promote to int when divided, so the result would be the same. If Width were long, dropping the cast would break the compile rather than change any value. Either way, there is no risk of a silent change in rounding.

I'm only removing the casts. I'm not rewriting the offsets or merging the odd and even branches, because the odd/even split is deliberate and the comments explain it. Nearby code has the same kind of leftover casts and gets the same treatment: the cast on each child's Clone result before AddChildAtEnd, the (Size) cast on TopLeftBorderSize, and the (Int32) casts around i * 2 in the wavy underline. Each of these needs its operand type checked in the same way. A test should pin down the examples given in the comments. A left border of width 3 is drawn at x = 1. On a 152-wide control, a right border of width 3 is drawn at x = 150 and one of width 2 at x = 151. These positions must be identical before and after.